When the main menu opens without a signed-in user, it starts the login screen but then keeps building the menu anyway. Confirming "log out" from the back button also only leaves the screen, without actually logging the user out. Both should behave properly: a signed-out user gets only the login screen, and confirming logout really ends the session. The menu section names also need to match the adapter's.

In OnCreate, when there's no logged-in user, the activity starts IntentFactory.LoginScreen and calls Finish(), but execution falls through to SetContentView(Resource.Layout.MainMenuNavigation) and the rest of the setup. Finish() doesn't stop the method, so the menu is probably built against missing user state. An early return right after Finish() is the simplest fix. Separately, the back-press confirmation dialog calls base.OnBackPressed(), which just closes the activity and leaves the session in place. It should call Logout(), which I'll need to check clears the user and routes to the login screen the same way an explicit logout would. I'll also check whether Logout() still needs a Finish() on this activity.

The MainMenuSection enum in MainMenuAdapter is changing Jobs to JobList and Notifications to Notification, so the switch cases in the item-selection handler must follow or the file won't compile. A test should pin down two things. Launching with no user shows only the login screen. Confirming the back-press dialog leaves no stored user.